The Google Calendar setup wizard creates a timeline by passing the literal "Google" both as the factory type name and as the source type name. Those names should match what the plugin actually registers. Otherwise wizard-created timelines can fail to resolve or load.

Right now the wizard asks `_timelineFactory.Create("Google", string.Empty)`, casts the result to `GoogleCalendarTimeline` and sets `SourceTypeName = "Google"`. It then stores the random per-page `_user` as the `TimelineKey`, so the credentials saved under that key are the ones the timeline reads later. The hard-coded strings can drift from the names the loader plugin registers. If they do, the factory returns the wrong timeline type, or none. Then the cast fails, or the source is not matched when the data loads. I want the wizard to use `GoogleCalendarLoaderPlugin.TimelineTypeName` and `GoogleCalendarLoaderPlugin.SourceTypeName` as the single source of truth. That avoids keeping a second copy of the literals here.

The using for `Finkit.ManicTime.Common.WebTopics` gives way to `Finkit.ManicTime.Common`. The loader file's usings also move from Oblatix to Finkit namespaces, so the references resolve against the right assemblies. I still need to check that WebTopics was not used anywhere else in this file. A test should create a timeline through the wizard and confirm that its type and `SourceTypeName` equal the plugin's registered values, and that `TimelineKey` is still `_user`.